When I delete a process from the process monitoring matrix, the confirmation box labels the second value it shows as "cod:". That value is not a code; it is probably the process type. The same wrong label appears on every delete path in the form. Users who read the prompt to make sure they picked the right row get a misleading description of what they are about to remove. The confirmation should name that value correctly, as the process type, wherever the delete question is asked.

The form asks for confirmation from three places before removing the selected row of ListView1. One of them also refuses to delete the last row when the matrix would become empty. Another relies only on the selection check. Each builds the same MsgBox text, "Sunteti sigur cã doriti sã stergeti procesul", followed by SubItems(1), then ", cod: " and SubItems(2). The wording looks carried over from a form where the third column really held a code. In this matrix, SubItems(2) most likely holds the process type, so the label contradicts the value beside it. I still want to confirm this against the column headers the form sets up.

The fix is to change the label to ", tip proces: " in all three prompts. The rest of each message stays as it is: the same subitems, the Yes/No buttons, the "Sterge" title and the removal of SelectedItems(0). I considered reading the label from ListView1.Columns(2).Text at runtime so it could never drift from the header. But every other string in this form is a literal, and a header may be long or carry a unit, which would make the prompt awkward. I also considered pulling the three identical MsgBox calls into one helper. Doing that would touch control flow in paths with different guards, which is more than a wording fix needs. Keeping the literal and editing it in each place keeps the change small.

The edge cases are the ones the surrounding comments already describe. A row must have at least three subitems for SubItems(2) to exist, and the empty-matrix and selection checks keep the prompt from running with nothing selected. None of that changes. A tidy-up of misleading texts is going on at the same time, for example the close prompt of the nonconformity register. So a quick search for other "cod:" labels on columns that hold something else is probably worthwhile, but each needs its own check.

A test should open each of the three delete paths with a row selected and assert the exact prompt text. It should contain "tip proces:" followed by the third column's value and no longer contain "cod:". Declining must leave the row in place, and accepting must remove it.